The accessor for a sheet's defined-name collection on its calculation options is called `du`, and the workbook-level calculation engine exposes its names the same way. The name says nothing, and at least one place reaches the sheet's names through a differently named accessor, `Names`. Anyone reading the code that stores built-in hidden names (filter data, hidden rows and columns, print area, print titles) cannot tell where those names end up. I want one descriptive name for this collection used everywhere, with no change in behaviour.

In this file, each built-in name goes through the same steps. I build an item `j` with a caption from `NameFormatter.GetQualifiedName(guid, BuiltInName.…)` and text from either `kk(...)` or a built-up string. I set `Visible` to true and add it with `sheet.CalculationOptions.du.Add(j)`. This happens in five places: FilterData, Rows, Cols, PrintArea and PrintTitles. The logic is correct. The only problem is that `du` hides the fact that this is the sheet's defined-name collection. Elsewhere, the lossless writer reads the same data through `CalculationOptions.Names`, which suggests two spellings for what is probably one collection.

I will rename the accessor and move every caller to the new name. I won't add a friendlier alias next to `du`, because keeping both would just recreate the confusion between `du` and `Names`. The renamed property keeps the same type, so `Add`, `kq`, `ko`, `ef`, `NameCount`, enumeration and the indexer all work as before. The other odd members such as `kk` and `dy` stay unchanged for now. While I'm touching the workbook settings, the iteration fields `dq` and `dr` should also get descriptive names, since the calc-properties reader and writer use them.

This change affects every file that touches the collection: the JSON reader, the sheet copy, the XML reader and writer, and document properties. The compiler will catch any caller I miss. A test should save a sheet that has an autofilter, hidden rows and columns, a print area and print titles. It should then check that the same qualified names appear with the same text. It should also round-trip `iterateCount` and `iterateDelta`.